Each test and the log-in path fills the session for a logged-in user by hand, and each writes a different set of keys: some set Domain, some WebSiteID, some neither. The session should always match the user it was built from, so pages see a consistent logged-in state.

Today the dashboard test's Open helper passes the user to pages.Open and then, inside the page setup callback, writes Session["Domain"] = "school" directly. The domain lives only in the session and not on the UserVariables it hands over. Elsewhere, tests write UserVariables, UserName, Domain or WebSiteID in whatever mix each author remembered. That is how the session and the user drift apart. I'm moving all of this into one helper, Global_asax.KeepLoggedInUser, which derives the session keys from the user object, and replacing the hand-written assignments in the tests and the user lookup with calls to it.

For this test, the session value would then come from the user. So the right fix is to set user.Domain = "school" before opening. Keeping the direct session write would keep a second source of truth, and whatever the helper writes could clash with it. I still need to check that the AccountPages.Open path really goes through the helper, so Domain ends up in the session. The test should still pin down that the admin statistics page sees the "school" domain, now supplied only through the user.